The OlapVisualizationMode members go by several inconsistent names across the report designer. The forms use vmTable/vmChart/vmChartAndTable in some places, Both/Chart/Grid in others, and OLAP_VIZUALIZATION_MODE_* elsewhere. The same goes for the chart-pane "not shown" value. These should use one consistent set of names so the code builds and reads the same everywhere.

In the print routine, the switch on OlapVisualizer.VisualizationMode picks Panel.PrintData for the table mode and Chart.PrintData for the chart mode. For the combined mode it takes a DesignerPagePrintObject argument as the target, so no chooser dialog appears. The switch refers to the modes as vmTable, vmChart and vmChartAndTable. Other forms use Both/Chart/Grid or OLAP_VIZUALIZATION_MODE_GRID/CHAR/GRID_CHAR for the same three values. The enum members are being settled as ovmPanel, ovmChart and ovmPanelAndChart, so every case label has to move to those names. The case bodies stay as they are.

I am renaming the references rather than adding aliases to the enum. Aliases would keep the three-way naming alive. Some callers treat ovmChart as a bit flag, as in the (mode & ovmChart) tests, so the underlying values must not change. Only the names change. OlapChartPane.None likewise becomes ocpNotShow. I still need to check every other use, including resource keys looked up through ResourceUtils.StringGet by enum value. A test should confirm that each mode still prints the right PrintData and that the combined mode still skips the chooser when given a DesignerPagePrintObject.